The SAST results object carries the project, the scan and an "is old" flag next to the results JSON, but callers only need the JSON. Slim it down to the JSON alone, and keep the server provider's tests checking the right scan's results.

Today `SastScanResults` is built with the project, the scan, an `IsOld` flag and the results JSON. The provider already logs a warning when the scan finished longer ago than `OldResultsThreshold` and an info line otherwise. So the flag and the extra objects mostly repeat what the log says, and they widen the model for no clear consumer. I am reducing the type to `ResultsJson` only. The provider can then call `IsOld(scan)` straight in the if instead of keeping a local, and build the result from the JSON alone. The log messages stay as they are.

The provider test is the part that reads `Project`, `Scan` and `IsOld`, so it has to change. I will parse `ResultsJson` and check its `scanId`: 1002 when the project is looked up by id, and 2001 for "LegacyPortal". This relies on the fake server's results JSON carrying `scanId`, which probably holds and needs a check. The test still expects null for a project with no finished scan, and I am renaming it because it no longer checks that old results are marked. Any other users of the removed properties still need a look.